In Rush to 21, the logo animation timer can keep running after the game window closes from the exit path. Nothing should tick on a form nobody can see, so closing the game should stop the logo timer. The test for exiting mid-game should check for this too.

The exit test plays a round, declines the save prompt on the first close, then answers the later prompts and clicks cmdExit. At the end it checks that the window is hidden and reads the play count, time limit and tip number from the saved settings. It never checks whether tmrLogoTimer is still enabled after the form goes away. Probably the close or exit handler hides the form without stopping the logo timer, so the timer keeps ticking in the background. I want the exit path in the form to disable tmrLogoTimer. In the test, I capture the form instance in the Rush callback and assert, after the callback returns, that the timer is off.

The shared Play helper's default seed also moves from -3 to -43. That is probably because the deal under -3 no longer gives the first round the test relies on once the form changes, or because it now ends the round in a way that skips the prompts. I need to confirm that every test using the default seed still gets the deal it expects. The saved values of 2, 90 and 3 should stay as they are.